When a dialog's prefab can't be loaded, the dialog manager gets stuck: the darkened backdrop stays up and later dialogs, such as Settings, never open. Also, a dialog manager placed in the scene doesn't switch its own canvas group for raycast-blocking dialogs. Both should work.

In the coroutine that loads a dialog, a null `resultObj` only logs "Could not load prefab" and yields break. `InitalizingDialog` stays true and `BackgroundDarkener` stays active, so the queue never advances and every later `ShowNewDialog` waits forever. On that path I clear `InitalizingDialog`. If no `_currentDisplayedDialog` sits underneath, I also hide the darkener and call `CallNextDialog`. When a dialog is still showing, its backdrop must stay. I don't just destroy and rebuild the manager, because that would lose `_undestroyableDialogs`.

The canvas group problem starts in `Awake`. `_dialogCanvasGroup` is probably only assigned where the manager is created in code, so one placed in the scene has none. When `_instance == this`, I take its own `CanvasGroup` or add one. A duplicate being destroyed must not touch it. One test places a manager with a non-blocking group, shows a missing dialog and asserts `blocksRaycasts` becomes true. Another shows a missing dialog, then opens Settings and checks that it appears.